The inquiry queries use the hard-coded database name BRINENOVoucher as the placeholder that is later swapped for the configured voucher database. Other inquiry queries are moving to the KPC-style placeholder names. This vessel-list query should follow the same naming, so the SQL text and its substitution stay consistent and still resolve to the configured voucher database.

Right now the query builds a SELECT over Wicdishdr joined to KPCEGATEWAY.dbo.master_scn, and it excludes SCNs already present in BRINENOVoucher.dbo.WrkBerthPerf. It then replaces BRINENOVoucher with voucherdb, which falls back to the VoucherSqlDatabase app setting when empty or null. It also replaces KPCEGATEWAY with egwaydb. The gateway placeholder already uses the KPC naming, but the voucher one does not. The reference-table queries elsewhere are switching from BrinenoRefTable to KPCREFTABLE, so I'm aligning the voucher placeholder to kpcvoucher.

The placeholder in the SQL literal and the string in the Replace call must change together. If only one changes, the literal name reaches the server unreplaced. I'll keep the existing Replace approach and not move to parameters, since database names can't be parameterised, and the rest of this code uses the same pattern. Replace is case-sensitive, so the casing has to match exactly between the literal and the call. A test should check that the final SQL contains the configured voucher and gateway names and no leftover kpcvoucher or KPCEGATEWAY, both when names are passed in and when they come from app settings.